Opening the Relationships view for one asset and then for another leaves the relationship list wrong. The first asset's rows appear to stay in the list instead of being replaced, so the second list carries stale entries. The list's templates must survive every clear, and after switching assets only the new asset's rows should be listed. Alongside this, the play list's scroll view has no content to scroll, and the level controller's notify target is treated as a missing link even though its callers set it when they need it.

The scene is built from static tables. ObjectLinks wires a component field on one object to another object. Unset names object fields the scene leaves empty on purpose. A table of moves reparents and renames objects after they are built. Right now RelationshipList's Header, SubHeader and Item templates are direct children of DataCore/RelList, and the tests find a cloned row at DataCore/RelList/Item(Clone). So rows are probably instantiated beside their template. The list's Clear, though, destroys the children of its Region, apart from the templates. With the templates outside the Region, the rows are probably created outside it as well. Clear then never reaches them, and the first asset's rows are still there when the second asset's list is built.

I want the fix to live in the scene layout, not in RelationshipList. I'll add moves that put Header, SubHeader and Item under DataCore/RelList/Region and keep their names. Clones of the templates should then land in the Region, which is the container Clear empties while it spares the templates. I could instead change Clear to scan the list's own transform for "(Clone)" names. But that works against how the component is designed to use Region. The row path becomes DataCore/RelList/Region/Item(Clone), and the tests that walk list.transform have to walk list.Region.transform instead.

While I'm in these tables, two more gaps need closing. The play list's ScrollRect at DataCore/UIPlayList/ScrollRect has no content, even though the VMButton and TimeFrameButton rows are moved into ScrollRect/Content. So I'll link ScrollRect.content to that Content object, and PlayUI scrolls the rows. LevelUI.Notify on DataCore/LevelControl is a one-shot target that its callers fill in, so it goes into Unset rather than getting a placeholder link.

The link loop needs a guard. When `kept` is non-null, the DataCore tree is probably carried over from an earlier build. Re-resolving and re-assigning its links would then be redundant at best, and could point fields at objects that are gone or were moved and renamed. So the loop skips any link whose source path starts with "DataCore/" in that case. This deserves a second look, because links that now hold Region-relative template paths must still be correct on the kept tree from its first build. One edge case is the Region itself: the templates have to exist before they are moved, and the Region must not be the thing Clear destroys.

The test should open Relationships for one asset and check the first row's PointName under the new Region path. Then it should select a second asset, wait until a different Selection Panel(Clone) exists, and open Relationships again. After that it should check that the Region still holds exactly one Item(Clone), which shows the old rows were cleared and the template was not. The relationship filter test's ListTexts and its item colour lookup should read from list.Region, so the visible texts stay the same apart from where they are found.